Calling GetCulture with TypeCalendrier.FranceAlsaceMoselle or FranceHorsAlsaceMoselle throws an ArgumentException today. Only FrenchFrance and HebrewIsrael are accepted. Both France region calendars are legitimate French values, so they should resolve to the fr-FR culture like the other French calendars.

Right now GetCulture switches on TypeCalendrier. FrenchFrance and HebrewIsrael both return a new fr-FR culture, so HebrewIsrael ends up on the French Gregorian calendar. Every other value falls to the default arm and throws ArgumentException, using the formatted Calendrier_GetCulture_ArgumentException message. The enum also has FranceAlsaceMoselle and FranceHorsAlsaceMoselle. Those are French regions, and there is no reason they should be rejected. I can see the enum growing to carry FrenchFrance and HebrewIsrael next to those region values. It also gains a None alias for NonDefini.

The smallest fix is to add the two region values to the existing "or" pattern and update the comment so it no longer says "both". I could write separate arms instead, but every French case returns the same culture, so one pattern is clearer. NonDefini, and None through it, still reaches the default arm and throws. A test should check that each of the four values gives fr-FR and that NonDefini still throws. The sibling GetCulture over the other TypeCalendrier gets the same two region cases. Its Hijri throw stays as it is.